The enemy base class has fallen out of step with the rest of the game code and no longer builds. Subclasses such as the soldier and paratrooper controllers now use the cached transform as `cacheTransform` and the state property as `enemyState`. Several singletons, camera flags, model fields and enum members the base class relies on have also been renamed. The base class should build again against the current names and keep its behaviour exactly as it is. That covers state latching on death, hatch positioning, distance-based volume and the one-time money-shine reward.

BaseEnemy caches its transform in Awake through a protected property named `cachedTransfrom`. SetPath, Update, the reward drops, GetHatchPos, GetDistance and the destroy paths all read it. State goes through a public `State` property whose setter refuses changes once the enemy is dead. The subclasses no longer agree with this. SoldierController reads `cacheTransform.position`, `cacheTransform.localPosition` and `enemyState`. ParaController passes `cacheTransform.parent.gameObject` and `Model.Index` to the spawner. Neither name exists on the base class, so the subclasses fail to build. The fix starts there: the base class has to expose the names its children already use.

I'm renaming rather than adding aliases. Keeping `cachedTransfrom` and `State` alongside new forwarding properties would leave two spellings for the same thing, and the old one is a typo anyway. The only call sites are in BaseEnemy and its subclasses, and the subclasses have already moved. So I'll rename the property and every read and write of it in this file. That covers the boss trigger check in Update, IsEnemyDead, the explosion state, EnemyDied, ScreenBoomDead, the reward position math, EnemyHatchOver and both distance helpers. The dead-state latch in the `enemyState` setter stays as it is, so a late move or shot still cannot revive a dead enemy.

The same drift shows up against external types. `SoundManager.Instance` becomes `SoundManager.instance`. The player hit now goes through `DataCentral.Visitor.PlayerModel` directly, without an `Instance` hop. The money-shine flag on CF3Camera is `mIsMoneyShine` instead of `getSpec`. The hatch-over guard checks `Model.HP` instead of `Model.EHDisplay`. The GameStage changes suggest the other singletons went through the same kind of rename. `RewardManager.SharedInstance` is already what this file uses, so it stays. I still need a look at SoundManager, Visitor, CF3Camera and the enemy model to confirm the exact spellings before building.

In GetHatchPos, `EnemyType.ENEMY_GREENBOY` has to become `ENEMY_SOLDIER`. That list names the types that may not hatch others, and it should keep covering the plain soldier. This is probably the same enum member under a new name, which I should confirm on the enum. If the two were distinct members, the change would alter which enemies log the error. Separately, I'm giving GetVolme's `offset` a default of 0. Subclasses probably call it with no argument now. The existing call in the death sound passes `0.0f` explicitly, so its result does not change.

Edge cases to keep intact:
- The HP guard returns early at zero or below, as EHDisplay did.
- EnemyDied still maps hit type 0 to ENEMY_DEAD and every other value, including the initial -1, to ENEMY_BOOMDEAD.
- The money-shine flag is still cleared by the first drop that sees it, in both DrapReward and DrapBuffItem, so only one reward plays the special effect.
- The paraboy teardown left of x = -15 and the spawn-distance capture for GetVolme are unaffected apart from reading through the renamed transform property.

First, the project has to build with SoldierController and ParaController as they now stand. Beyond that, a play test should pin down four behaviours:
- An enemy killed with hit type 0 reports ENEMY_DEAD and ignores later state writes.
- A screen boom sets ENEMY_BOOMDEAD.
- The soldier death sound plays 0.3 above the distance volume and is clamped.
- With the money-shine flag set, exactly one drop triggers PlayAddMoneySys and clears the flag.

A soldier should also still log the hatch error when used as a hatch source.